The private recursive helper that zips a folder tree is named "ZipSetp". That looks like a typo, and it says nothing about what the method does. Anyone reading ZipDirectory, or the file's header comment, has to open the method to learn that it walks a folder and writes its entries. The helper should have a name that states its purpose, and the header comment should match it. The archive output must not change.

The helper takes a folder's full path, the ZipOutputStream and a parent folder name. It writes a directory entry for the folder, then its files, and calls itself for each subfolder with the parent name plus the folder's own name and "/". ZipDirectory calls it once with an empty parent name, which makes the source folder the top-level entry. The name "ZipSetp" is unclear, most likely a misspelling of "step", and "step" would still not describe recursing over a folder. I'll rename it to ZipFolder. That fits next to the public ZipFile and ZipDirectory and reads correctly at both the top-level call and the recursive call. Keeping the name and only adding a doc comment would leave the odd name at every call site, so a rename is the better fix.

The method is private static, so outside code probably can't depend on it. Still, I need to check the rest of the project for any reflection or string lookups of "ZipSetp". The change covers three places: the declaration, the call in ZipDirectory, and the self-call inside the loop. The header comment names the helper twice and must be updated to match. The Chinese summary comment already says it recursively compresses a folder, so it can stay. Behaviour is unchanged. A test should zip a nested folder and confirm the entry names still come out as "docs/sub/f.txt" under a top-level "docs/".